MenuButton's hit-testing is cluttered with redundant code. Every call to HitTest on the button's GUITexture casts it to GUIElement first, and there is a stray double semicolon in the press-scale line. Behaviour is fine, but the noise makes the input logic harder to read. It should be tidied so the code says only what it means, with touch and mouse handling behaving exactly as before.

In MenuButton, each hit test is written as ((GUIElement) GetComponent<GUITexture>()).HitTest(...). This happens in the first method's checks for touches (looping over every touch) and for the mouse, and again in the touch loop that sets areAllOutIt and in the mouse branch that tracks the press. GUITexture derives from GUIElement, so HitTest is reachable directly on the GUITexture and the upcast adds nothing. I'll drop the cast at all four sites and leave the arguments, touch.position and Input.mousePosition, unchanged. Because it's the same method on the same object, the results are identical. The line that scales the button by startSize plus 0.01 on each axis when wasDownInside ends in ";;". I'll remove the extra empty statement. It affects nothing.

This matches the wider cleanup elsewhere, where hand-built Vector3 copies become plain assignments or subtractions and a throwaway local in Radar goes away. I'm not caching GetComponent<GUITexture>() in a field here, because that would be a behaviour-adjacent change and outside a readability pass. No new tests are needed. Existing checks should still show the button responding to touch and mouse, with hover and press scaling, exactly as before.